When the map icon in the game bar is torn down, its cleanup finds its helper updater object by searching the scene by name, so it can hit a different instance's object. It also stays subscribed to the map item's state changes. Teardown should clean up only this icon's own resources and stop reacting afterward.

Right now the constructor creates a "zzMAPICON" GameObject with an UpdaterScript that drives Update, but it keeps no reference to it. Teardown then calls GameObject.Find("zzMAPICON") and destroys whatever it returns. If two icons overlap, for example one being rebuilt while the old one is destroyed, Find can return the wrong object. A name lookup across the scene is also slow. Teardown also never detaches hMapElementChangedState from itemElement.OnStateChange. The logic element probably outlives the icon, so the handler can keep running on a dead instance, and it also keeps that instance alive.

I'll store the updater in a field when the constructor creates it and destroy that exact object. That is simpler and more exact than giving each updater a unique name and still searching for it. The unsubscribe goes outside the `icon != null` block, because the subscription exists even if the icon was never created. I'll still check whether itemElement can be null there. A test should confirm that after teardown a state change on ITEM_AMCARC_MAP no longer reaches the icon, and that a second icon's updater survives when the first icon is destroyed.